The polygon/path control's render method appends the first point again whenever the last point equals the first. This permanently grows the shared points list on every render. Rendering should leave the caller's list untouched and still draw a properly closed shape.

Right now the render routine checks whether points[points.Count - 1] equals points[0], and if so it adds points[0] to the list. That list is shared with the caller, so every redraw of a closed shape adds one more duplicate point. The list grows without limit and later consumers see corrupted data. The intent was clearly to get a closed outline. Mutating the input is the wrong way to get one, and the condition is inverted anyway: it only adds a point when the shape is already closed.

I'll drop the mutation entirely and set IsClosed on the PathFigure. WPF then closes the stroke back to StartPoint on its own. The alternative of copying the list and appending locally would allocate per render for no gain. A side effect is that open paths now get closed too. I should check that no caller relies on open polylines from this control. The comment about the fill closing implicitly no longer applies. The guard against fewer than two points stays as it is. A test should render the same list several times and assert that its Count is unchanged. It should also check that the figure in Geometry reports IsClosed.